The business enum for output current range names its values ZERO_TWENTY_AMP and FOUR_TWENTY_AMP. That suggests amperes, but the values mean milliampere ranges (0–20 mA and 4–20 mA). The values should be renamed so the unit is correct and the names follow the project's normal casing. Every translator and caller should keep mapping the same ranges as before.

This translator maps OutputCurrentRange to the contract's OutputCurrentRangeType in both directions. ZERO_TWENTY_AMP goes to Item0_20mA and FOUR_TWENTY_AMP to Item4_20mA, and the reverse mapping does the opposite. Any other value throws CommunicationTranslatorException with NotDefined. A comment in the code has to explain that "AMP" really means milliamperes, which shows the names themselves mislead. I'm renaming the enum members to OutputCurrent0To20mA and OutputCurrent4To20mA rather than keeping the old names and relying on the comment. The comment gets reworded to describe the mapping instead of excusing the names.

The mapping itself stays the same in both directions, and so does the default throw path. The enum definition changes too, and so probably does every other place that uses the old members: other translator versions, UI or serialization code, and tests. I still need to check whether the enum is persisted by name anywhere, because a rename would break stored strings there. A test should round-trip both values through both directions and confirm that an undefined value still throws.